The user licensing code no longer matches the shared models and the caching library it depends on. The storage vendor enum now has different member names: the generic S3 option, the Dell Isilon option and the generic SMB option were renamed. The cache service factory and hash service also changed their API. As a result, this class refers to names that no longer exist and the project does not build. Please bring it in line so each vendor still reports under the same response field and user limit as before, and cache invalidation keeps working.

UserLicenser still uses the old vendor names. In two places it groups vendors that share one response field and one user-limit property: StorageVendorType.Other goes with AmazonS3, and Azure goes with Smb. These appear in the switch that fills LicenseValidationResponse and in the switch expression that picks the limit from ActivationLicense. The constructor asks the cache factory for a hash service with CacheStrategy.Local, and InvalidateCache calls Remove on that service for each vendor's "MDSS-Cache-Storage-Users-Count" key. The models now expose S3Compatible, DellIsilon and SmbCompatible. The new proto-to-storage factory already uses these names for its messages and storage classes, so this file is what remains out of step.

The fix is a rename, not a change in behaviour. S3Compatible takes the place of Other next to AmazonS3, and it must land on AmazonS3LicenseResult and AmazonS3UserLimit. DellIsilon takes the place of Azure, and SmbCompatible takes the place of Smb; both land on SmbLicenseResult and SmbUserLimit. I could give the new names their own response fields or limits. I won't: the response and licence shapes don't have such fields, and splitting them would change what clients see. The comment above the switch names the old members, so I'll update it with the new names. It also says that whichever vendor comes later in enum order overwrites the earlier one. With the renames, that order may now be different. I still need to check where S3Compatible and DellIsilon sit in the new enum before I trust that sentence.

On the cache side, the factory now has CreateHashService without a strategy argument. I'll call it that way. I should look at what the factory defaults to, because this used to be pinned to local caching. If the default is now a shared cache, the user-count entries would outlive a single process, which is probably fine, but I want to check it. Remove has become RemoveCacheItem with the same key and token, so that change is mechanical. The key format includes the enum's ToString value. Any entries cached under the old names, such as "...Count.Other", won't match the new keys. They will simply expire or never be read again.

Other parts of the code probably still switch on the old member names. The user retriever factory, the storage query factory and the mapping from proto vendor values to the model enum all need a look. A switch with a discard arm would still compile while quietly sending a renamed vendor down the default path.

Tests should check that S3Compatible fills the AmazonS3 result and limit, that DellIsilon and SmbCompatible fill the Smb ones, and that InvalidateCache removes one key per vendor type through RemoveCacheItem with the expected key text.